The mouse/calibration form relies on unexplained magic numbers. It builds its device list with a bare 8192 as the driver filter, and it checks the install controller type against a literal 3 in three places: hiding the calibration controls, choosing the parts type in the combo box update, and switching monitor mapping into SOLRAREL adjustment mode. Nobody reading the form can tell which drivers are listed or which controller the 3 means, and the values can drift away from their real definitions. The form should use the project's named definitions for these values, with its behaviour unchanged.

The form now hard-codes two values. When it rebuilds the device list on each refresh, it builds a DeviceListCtl and passes 8192 as the third argument, which appears to select which drivers to include. In three places it then compares MSF.appInfo.data().getInstallControllerType to the literal 3. For that controller it hides groupBox2 and its related controls so cbDataNum stays at 0. In the combo box update it skips the registry lookup and takes the parts type from checkPartsPiTypeArray[0]. When it builds MonitorMappingMain it sets SOLRAREL_AdjustmentMode to true. The comments only say "type 3", so the meaning lives in people's heads.

The project probably already names both values. For the controller I plan to use AppInfo.InstallController.MATECatNet. For the driver set I plan to use UnmanagedControler.DRIVERS_TO_STATUS_LIST. Using names that already exist is better than declaring private constants in this form, because a local constant would copy the value and could drift from the real one. To reach those names I need using directives for MultiMonitorControler.AppInformation and MultiMonitorControler.Unmanaged.

Before relying on this I need to confirm three things. First, that MATECatNet really equals 3. Second, that DRIVERS_TO_STATUS_LIST really equals 8192. Third, that the comparison still compiles with an enum member on the left. If getInstallControllerType returns an int and InstallController is an enum, the C# comparison will not compile without a cast, so I need to check the property's type. If it returns an int and the member is a const int, it works as it is. I change only these three checks and this one constructor argument. Other magic numbers in the file stay for a later pass, and the comments that say "Type 3" may deserve rewording to name the controller.

Behaviour should be the same as before, so the main thing a test should pin down is equality of the values. One check is that the named controller member equals 3 and the driver constant equals 8192. Another is that the form, under that controller type, still hides the calibration controls and enables the SOLRAREL adjustment mode, and that other controller types keep the existing registry lookup in the combo box update.